When a helicopter pilot gets out of the Frogger while standing on the landing pad, the job can break. The check near the pad assumes the player is still in a vehicle. Leaving the helicopter on either pad should end the shift cleanly: the player goes back to the job's return spot and the helicopter is gone.

In the helicopter job's landing logic, for landId 1 and 2, the code checks whether the player is within 5 units of Area1 or Area2. It then reads Game.Player.Character.CurrentVehicle.IsStopped right away. Once the player has left the Frogger, CurrentVehicle is probably null, so that check can throw on the next tick. It throws before the shift-ending logic gets a chance to run. The fix is to add IsInVehicle() to both conditions, ahead of the IsStopped access. That keeps the "Land" prompt for a pilot who is still flying, and skips it for someone on foot. I'd rather guard the condition this way than restructure the whole tick. The short-circuit is a small change and leaves the existing flow as it is.

The test should run both pads as theory cases. It starts the job at 280 degrees, interacts, sets landId, teleports to the matching area, and then runs "leave" followed by "tick". It should assert three things: IsWorking is false, the player's position equals ReturnLocation, and no Frogger entity remains.